When a firewall rule is created for the "any" protocol, the code creates one TCP rule and one UDP rule. The two results are stored in variables named resultOne and resultTwo, which say nothing about which protocol each one covers. Rename them so each name shows which rule it tracks, with no change in behaviour.

In the branch where protocol equals NET_FW_IP_PROTOCOL_ANY, the method calls CreateRule twice with the same ruleName, direction, portNumber and exePath. The first call passes NET_FW_IP_PROTOCOL_TCP and the second passes NET_FW_IP_PROTOCOL_UDP. It returns true only if both succeed. The logic is fine, but resultOne and resultTwo make a reader match each name back to its call argument to learn which protocol failed. I'll rename them to tcpRuleCreated and udpRuleCreated. Those names state both the protocol and that the value is a success flag, so the final conjunction reads on its own.

The call order stays the same, and so does the rule that both calls run, because each result is assigned before the && is evaluated. The return value is unchanged too. The variables are local, so nothing else needs to change. No new test is needed; any existing test of the ANY path should still pass unchanged.